The term-store lookup code in the taxonomy service uses misleading variable names. In the two import/export paths, the collection returned by `session.TermStores` is called `sites`, as though it held SharePoint sites. In `ClearTaxonomy`, the term store that is found is called `name`, as though it were a string. Anyone reading or changing these methods has to stop and work out what each variable really holds. The variables should be renamed to say what they are, and the names should match across the three methods. Behaviour must stay exactly the same.

Right now the two loops that open a fresh `TaxonomySession` per store read `session.TermStores` into a `TermStoreCollection` named `sites`. They then pick `locatedStore` with `FirstOrDefault`, matching on `Name` or `Id`. `ClearTaxonomy` does the same kind of lookup, but only by `Name`, and stores the result in a `Microsoft.SharePoint.Taxonomy.TermStore` called `name`. That variable is then used to walk `Groups`, is passed to `ClearTaxonomyTerm`, and has `CommitAll` called on it. Nothing here is broken. The names simply point the reader the wrong way: `sites` sits right next to `ctxSite`, which is an actual site, and `name.Groups` reads like a property access on a string.

I'm renaming the collection to `storeCollection` in both loops, and the result in `ClearTaxonomy` to `locatedStore`. That second name is the one the loops already use for the same idea, so all three methods now read alike. I looked at `termStores` or `stores` for the collection. `storeCollection` is less likely to be mixed up with the DTO `store` being iterated, so I went with it. In the loops, `locatedStore` already exists, so I'm not introducing anything new there. In `ClearTaxonomy`, `locatedStore` is a fresh local, and I need to make sure it doesn't collide with a field or another local of that name in that scope. I'll check that before building.

This is purely a rename. The lookup predicates stay as they are, including the asymmetry where `ClearTaxonomy` matches only by name. The null checks and the exception flow after them stay too, including the behaviour noted in the comment that one missing store ends the import for every store after it. Every use of `name` inside `ClearTaxonomy` has to change, including the call to `ClearTaxonomyTerm` and the final `CommitAll`, or the build will fail. No test needs to change. The existing tests of import, export and clear should pass untouched, and that confirms nothing in the behaviour moved.